Tidy the Maxiloto scene code. Some places use needless temporaries and split declarations, which makes small methods harder to read. The code should be simpler and cleaner, and it must still load the loto data and return plate numbers exactly as it does now.

In Maxiloto's wake-up code, lotoJSON is declared on one line and assigned from JSONObject.Create on the next, even though nothing happens between the two. Separately, getNumPlanche copies ordre[nQuestion] into a local num only to return it. Neither the separate declaration nor the temporary adds anything, so I will fold the declaration into its initialization and return the indexed value directly. This is a purely cosmetic cleanup and goes along with similar tidying in sibling scenes such as Intrus. I considered wider refactors, like caching the parsed JSON or restructuring how ordre is rebuilt. I'm not doing them, because the comment notes that the order list is deliberately rebuilt on every wake.

Behaviour has to stay identical. A null resource or an out-of-range nQuestion should fail the same way it does today. If there is a test, it should check that nombreDeQuestions matches the count of "planches" and that getNumPlanche returns ordre[nQuestion].